On the secret-land list, the team tab shows a guild's boss mijing. Today a player can't get into that boss from there. The flow should be: press the item's guild-enter button, enter from the detail panel, then start from the formation. That should open a new mijing in guild-boss mode, at its first room, with the player's placed heroes. Exiting it and confirming should leave at once and return to town. This matters because guild bosses are otherwise unreachable, and the journey should be covered end to end so it stays working.

The scenario I need to support begins in the secret-land list window. Its second tab lists activity items for mijings shown to the account, including ones whose MiJingMode is GuildBoss, created by another gamer and with time remaining. From an item, btnGuildEnter should lead into the detail content. That panel's btnEnter should lead on to the formation window, and BtnStart there should load MijingScene. Some link in that chain probably doesn't carry the guild-boss display through. It might be the guild-enter button's wiring, the detail's enter path, or the server side creating the mijing with the right mode and heroes. Each of these still needs a look, and the fix likely spans the window scripts and the fake server, not just this test file.

I want the server to create a fresh mijing for the guild boss rather than reuse an existing one. Its Mode should be GuildBoss, and its single gamer should hold the heroes placed in the formation, in order. The room shown should be the mijing's first room, which for MiJingID 1 is labelled "Crystal hall". The exit should behave like other mijings: a ConfirmPanel appears, and confirming clears account.MiJing and returns the player to town. The test must not wait on a timer for any of this.

The test should run the whole path as a player would. It seeds the account with two level-12 heroes and one GuildBoss display. It waits for the tab action to be wired before pressing the tab, and presses each later button only through PressWired so that unwired buttons fail. Before it asserts, it waits for the scene to load, loading to finish and MijingCache to accept touches. It then pins the mode, the hero IDs 1 and 2, the room label, and the return to town with no mijing left. One thing to watch is that the confirm button may not be active straight away, so the test waits for BtnConfirm to be active before pressing it.